The task list screen doesn't work. When it opens, nothing loads until the user pulls to refresh. Tapping a task does nothing useful. The filter button opens the wrong page, and choosing a filter has no effect. The empty state also doesn't appear when the service returns an empty list. The screen should load on arrival. Tapping a task should open the page that handles that kind of task (vacation, leave, fingerprint, maintenance, support and so on), with the task passed to it. Coming back from the filter page should reload the list with the chosen type and status.

Right now every bindable property in this view model is write-only: PageCount, IsEmpty, IsRefreshing and ItemsSource have setters that only store the field. They raise no change notification and have no getter, so the view cannot read them or see them change. SelectedItem is the same, and nothing ever assigns it, so the tap binding has no command. Even if it had one, SelectItem navigates to a single Constants.TaskDetailsPage no matter what kind of task was tapped, and it only writes the "package" and "pkg" preferences after that navigation has been awaited. The initialization handler only reads "TaskType" and does not load anything. The filter command opens Constants.DynamicFilterPage, and nothing handles the filter's answer when the user comes back.

I'll give each property a getter and a setter that calls RaisePropertyChanged. SelectedItem gets a lazily created DelegateCommand<object> bound to SelectItem. The view model around it seems to be getting the same treatment: the requests and T3amim view models gain getters and build their commands too. Initialization will execute RefreshCommand. For "All", null or "My Requests" that loads a list; any other type still does nothing, as the existing comment says.

For the tap, I'll write both preferences first, so the detail page can read them whenever it opens. Then I'll route by the task's ServiceCode through a static map from code to a pair: the page name and the parameter key that page reads the task from. The keys really do differ between pages: "Task", "data", "Tasks", "From" and "Request". I'll also pass "Guid" with the task's ReqGuid. Some pages have a Screens constant and others only a string name. An unknown or null ServiceCode means no navigation, which is better than landing on a generic page that can't act on the task. The pattern match on ServiceRequest needs a check: the list is typed as UserRequestModel, so I have to confirm that the items GetPkgList returns really are ServiceRequest instances. If they aren't, taps would silently do nothing.

The filter command will open FilterRequestPage as a pushed page, keeping "filterMode" true and the modal flag false. When the user comes back, OnNavigatedTo looks for a "Status" key. If it finds one, it stores "Type" and "Status" (null means any) and runs the refresh again. The key check matters because Prism probably also calls OnNavigatedTo on the first arrival, which carries "TaskType" and not "Status". Without the guard, that first visit would load twice. The requests view model passes its filter to the service. GetPkgList here takes only a page count and a package type, so I'll filter client-side on ServiceType and Status, in both GetNewRequestsAsync and GetUserRequests. One consequence is that a filtered load can show fewer than PageCount items even when more exist. Load-more still replaces the list with the first PageCount items (10, 20, 30 and so on) rather than appending.

IsEmpty currently counts only null as empty. I'll change every assignment to treat both null and a zero count as empty, since a filter can easily leave nothing and the user should then see the empty state. The service-null path still returns null rather than an empty collection, and the new check covers it.

Tests should cover several things. Initialization with "All" and with "My Requests" should populate ItemsSource. An empty result should set IsEmpty. Each ServiceCode in the map should navigate to its page with the right key, carrying the task and "Guid". An unmapped or null code should not navigate. Both preferences should be written before navigation. Returning with Type and Status should reload only matching items, and null values should match everything. Arriving without "Status" should leave the filters alone.